The persisted map bounds in the preferences helper are stored as a raw two-element array of corner positions. The getter rebuilds the map's Bounds by index, and the setter has to build that array inline. I want the saved viewport stored as a named, self-describing shape that converts to and from the map's Bounds in one place, so the property stays short and readable.

Right now CurrentBounds serializes a Position[] whose element 0 is the SouthWest corner and element 1 is the NorthEast corner. The getter assumes that ordering and the array length without checking either. It then constructs Xamarin.Forms.GoogleMaps.Position objects by hand. The setter duplicates the same mapping in reverse. The comment says this was needed because the map's Bounds type has no settable properties, so it can't be deserialized directly.

I'll introduce a Boundary type with FromBounds and ToBounds. The conversion lives with the data instead of inside the accessor. The getter becomes GetObject<Boundary>(...)?.ToBounds(), and the setter stores null for null. I'll update the doc comment to match. One thing still needs a look: values already saved in the old array shape probably won't deserialize into Boundary, so a stored viewport may be lost once. A test should round-trip a Bounds through the property and compare both corners, and it should confirm that null stays null.